The hide/show event assumes its target object exists and has a Renderer. If the object can't be found by name, or has no Renderer, firing the event throws instead of doing nothing. It should quietly leave things unchanged so one misconfigured event doesn't break the scene.

Right now HideShowEvent gets `obj`, possibly through GameObject.Find(objName), and then reads obj.GetComponent<Renderer>().enabled in both the hide check and the show check. Find returns null when nothing matches the name, and GetComponent returns null when there is no Renderer. Either case makes the first condition dereference null. The existing comment even states the requirement ("Requires obj and a Renderer"), but nothing enforces it. I'll guard each condition by checking obj and then its Renderer before reading enabled. I'm using Unity's implicit bool so a destroyed object also counts as missing. I'm not returning early, because both conditions already repeat the component lookup, and inline guards keep the existing order.

Guarding each condition keeps the current behaviour when both flags are set. Hide runs first and disables the renderer, then show sees it disabled and re-enables it, so the object still ends up shown. I'll reword the comment to say this. Tests should cover three cases. A missing object name produces no exception and no change. An object without a Renderer is left untouched. With both flags set on a visible object, it ends up visible.